The protocol-folder check and the XML/XSD file-name comparison in the main window only work with Windows-style backslash paths. The app now runs on Avalonia, where Linux and macOS paths use '/'. On those systems a valid protocol folder or a matching schema file is misjudged. Both checks should split paths by whatever separator the current system uses.

Right now the protocol-folder check appends a literal "\\" to textBox4ChooseProtocol.Text before calling Path.GetDirectoryName. The aim is to get the folder itself back. On a system where '/' is the separator, the backslash is just an ordinary character in the name, so GetDirectoryName returns the parent folder, and the Directory.Exists check runs against the wrong path. The name comparison has the same problem. It takes the file name from the XML path and from TextBox4ChooseTestXsd.Text with LastIndexOf('\\'). On a Unix path that finds nothing, so the whole path stays in the "name", and the prefix match against the XSD name goes wrong.

The fix is to use Path.DirectorySeparatorChar in all three places. I could switch to Path.GetFileNameWithoutExtension instead, but that would change behaviour. Today a name with no dot throws at the Substring on LastIndexOf('.'), and the catch then clears the XSD box, as the comment says. Swapping only the separator keeps that path intact. I'll update both comments to say "the system's separator". One edge case is the empty XML string, which still throws as before. The new headless tests choose files from a temp directory through the picker, so they probably use native paths. A test should pin down that choosing a report and its schema from such a path is accepted and matched on the current platform.